In the method that builds the send lists from the protocol tables, the DataTable holding the protocol variable definitions is called `cul`, and its row count is kept in `cucol`. Neither name says what it holds, which makes the repeated per-group loops (KPI, MOMO, ALM, BLM, SLM) hard to follow next to the already clearly named `protocolOptions`. Please give these two locals descriptive names throughout the method so the variable table and its count read plainly. Behaviour must not change: the same rows, columns and group tags should be used, and the same entries should end up in the lists.

The method reads two tables from SQL. One is the protocol option set, already named `protocolOptions`. The other is the protocol variable list from `DataInterface.SQLprotocolVariable`, stored in a local called `cul`, with its row count copied into `cucol`. The first loop walks `cucol` rows and counts variables per group tag in column 4, incrementing `mulu1` for "KPI", `mulu2` for "MOMO", `mulu3` for "ALM" and `mulu4` for "SLM". Later loops each walk `cul.Rows.Count` rows looking for one tag: MOMO, ALM, BLM, SLM or KPI. When column 5 is "1", they add device name, inverter name and column 3 to `nesservice`. Otherwise they take the else branch, which I leave alone.

The trouble is only readability. `cul` and `cucol` say nothing, and they sit next to a well-named sibling. The comment above the first loop already explains columns 4 and 5, so the table itself is the one thing with no clear name. I'll rename `cul` to `protocolVariables`, which pairs with `protocolOptions` and matches the SQL constant. `cucol` becomes `variableCount`.

I'm keeping this a pure rename on purpose. The code suggests bigger cleanups: collapsing the five near-identical tag loops into one helper taking the tag, naming the column indexes, or swapping `ArrayList` for typed lists. Each of those risks changing order or behaviour in code that probably feeds what gets published, and they mix badly with a rename in review. I'm also leaving the mixed loop bounds as they are. The first loop uses the cached count and the later ones use `Rows.Count` directly. The values are equal, but unifying them isn't needed here.

Some odd things stay untouched because they're outside this scope. The `ToString() != null` check is always true. BLM is never counted in the first loop, and there's no counter variable for BLM among the `mulu` counters. The `mulu` names are unclear too. I won't act on any of these now. They deserve a separate look, since changing them would change output.

What else has to change: every use of `cul` and `cucol` inside the method must be renamed, including the ones inside the nested group loops, or the build fails. `variableCount` is declared before the `try` and assigned inside it, just as `cucol` was, so any use after the `try` still compiles. I need to check that the rest of the method past these loops has no further uses of the old names. I also need to confirm nothing else in the class already declares `protocolVariables` or `variableCount` in a way that would shadow or clash. Since they are locals, a clash would only show up inside this method.

For testing, the behaviour to pin down is the same after the rename. Given a variable table with rows across the tags, the per-group counts should match the number of rows tagged KPI, MOMO, ALM and SLM. `nesservice` should contain device name, underscore, inverter name and column 3 for each row whose column 5 is "1", in the same order as before. A characterization test around the current output, run before and after, would show nothing moved. If the SQL read is hard to isolate, compiling cleanly plus one run against a known protocol configuration is the practical check.